The rival Nimus's leap does not follow a believable arc. Its height does not match what his jump speed should give under normal gravity, and the cheer after it gets lost. He should rise to about v²/2g, come down cleanly and visibly cheer, in both the Running and Intro states.

In both the Running and Intro branches, the controller grows `gravity` by Physics.gravity * Time.deltaTime each airborne frame. It then does `moveDirection += gravity` before calling controller.Move. Because `gravity` is already a running sum, folding it into the stored `moveDirection` integrates it a second time, and the downward pull probably stays in `moveDirection` on later frames. The rival is pulled down far harder than real gravity, so the peak is not v²/2g and the landing is off. I'll keep `moveDirection` as the intended motion and pass `moveDirection + gravity` to Move without writing it back. Resetting `moveDirection` every frame is the other option, but it would probably wipe the jump speed that is set when he leaves the ground. I'll also fix the comment, which says gravity is added to moveDirection.

Something else has to change with this. The run animation crossfade must not override the cheer, so Nimus_Animation needs to skip "NimusRun" while he is cheering. For a test, in each of two runs I'll track the highest y until the cheer starts. I'll assert the rise is between 0.1 and jumpHeight²/(2·9.81) + 0.1. Then I'll check that the "NimusCheer" clip is enabled shortly afterwards.